Several things in the viewer misbehave. Rotate left and rotate right, from both the buttons and the menu, turn the picture the wrong way. A pending rotation is not carried through when the slideshow moves on. Printing a large picture can also rotate the picture on screen and hide it. Opening an image keeps its file tied up, which causes trouble when a rotated image is saved back. The window title never shows which file is open. Opening the settings fails when no interval file exists yet. All of these should just work.

Images are loaded in three places: the command-line loop, the open dialog, and ShowNextImage. The first two wrap a FileStream, call Image.FromStream, close the stream and also set mainpb.ImageLocation. ShowNextImage calls ShowImage and then sets ImageLocation as well. A GDI+ image made from a stream expects that stream to stay alive, so closing it right away leaves an image that can fail later, for example on RotateFlip or when it is saved. Setting ImageLocation has its own problem: it makes the PictureBox load from the path by itself, replacing the image I just assigned. I will copy the decoded image into a new Bitmap, which detaches it from the stream, and stop setting ImageLocation in all three spots. In ShowNextImage I will put the file name into the title as "ZalneVan - " plus FileInfo.Name, so the user can see what is open.

The rotate handlers use the wrong RotateFlipType. RotateRightToolStripMenuItem calls Rotate270FlipNone, which turns the image counterclockwise. RotateLeftToolStripMenuItem calls Rotate90FlipNone, which turns it clockwise. Button1 and the second button carry the same swap. I will exchange the two values in all four handlers and leave the rest of each handler, Panel9.Show, the reassignment of mainpb.Image and rotate = "yes", unchanged.

In the print sizing code, both branches where newwidth exceeds 891 set PictureBox2.Image = mainpb.Image and hide mainpb. The comment there states the problem: both boxes then share one Image object, so the RotateFlip meant for the print copy also turns the picture on screen. I will drop that aliasing and the hiding, so PictureBox2 keeps whatever image it already holds, which is probably set earlier in the routine; I still need to confirm it is a separate copy. The 700 fallback only recalculates printingsize, size and newwidth and never scales anything, unlike the other branch, which builds a scaled Bitmap. I will give it the same treatment: a new Bitmap at newwidth by size, assigned to PictureBox2, with Me.w updated. A test should cover the 3000×3000 example from the comment. It should end in the 700 branch, the on-screen image should be neither rotated nor hidden, and PictureBox2 should hold an image roughly 700 high.

In the slideshow path, while a rotation save is pending, path1 is pointed back at path and Timer2 is stopped. Timer2 probably drives the deferred save or the retry, so stopping it means the pending work never runs. I will start it there instead. I still need to check Timer2's Tick handler so that starting it does not loop forever once the save is done.

For the interval, startup parses interval.pvsf and silently keeps the designer value of 5000 if that fails. advancedb_Click then parses the same file without any guard, and uses "/" as the separator where startup uses "\". On a fresh profile that throws. In the startup catch block I will write "5000" to the file so it always exists afterwards, update the comment to match, and switch the separator in advancedb_Click to "\". A file that exists but holds bad text also gets overwritten with 5000, which I accept. That write sits inside a catch block, though, so if the folder is not writable it will throw out of the handler. That needs a look.

Tests should cover these points. Each rotate-right entry point should turn the image clockwise, and each rotate-left point counterclockwise. After opening an image, the source file should be movable or overwritable. The title should change as the slideshow advances. Opening the settings with no interval file should show 5.